The loop that writes the project language data out as XML is hard to read. The outer variable is called `key` even though it holds a directory id. The inner `ProjectItem` is called `value`, so the code reads `value.Key` and `value.Value`. Please rename these so the export code is clearer to maintain. The XML it produces must stay exactly the same.

The export builds the LANGDATA document with a StringBuilder. For each entry in projectLangDic.Keys it writes a DIRECTORY element whose id is that key. It then writes an ITEM element for every ProjectItem in that directory's list, with the item's Id, its escaped Key, and CDATA-wrapped VALUE and EXTENDED children. The naming is the trouble. The outer variable `key` is really a directory id. The inner `value` is a whole ProjectItem, which has its own Key and Value properties, so `value.Value` and `value.Key` read as if they came from the dictionary rather than the item. That invites mistakes when someone edits this block.

I'm renaming the outer variable to `directoryId`, which matches the `id` attribute it fills, and the inner one to `item`. I considered switching to iterating key/value pairs of the dictionary, but that would bring back a `.Key`/`.Value` pair at the outer level too. A plain rename keeps the structure and lookups unchanged. Nothing else in the method needs to change, and the strings, escaping and element order stay as they are. The existing comment about a value containing "]]>" closing the CDATA section early describes a separate matter that still needs its own look. A test should export a small dictionary, with several directories and items including markup characters in keys, and compare the result byte for byte with the output from before the rename.